The microphone button never appears on the driver app's brokerage pages. It is hard-wired hidden, even when the server config offers voice commands in settings and the driver has switched them on there. The button should follow that setting instead. It should be re-read whenever a page becomes active or the list is pulled to refresh, so that turning voice commands on or off takes effect without restarting the app.

In this bids view model, IsVoiceCommandVisible is an expression-bodied property that always returns false. The shared base's RaiseIsActiveChanged and the other pages likewise set it to false on every activation. So nothing ever consults the config flag App.VoiceCommandOptionInSettings or the stored preference VoiceCommandEnabled. I'll put one static helper, IsVoiceCommandOn, in the base view model. It is true only when the config offers voice in settings and SignUpDatabase.GetUserPreferences() returns preferences with VoiceCommandEnabled set. A null preferences result counts as off. Every place that used to force false will assign the result of that helper instead. RaiseIsActiveChanged therefore becomes async void, which seems acceptable because it is already fire-and-forget.

Here the property turns into a stored value with a private setter. The pull-to-refresh command reads the helper and raises the property change before calling LoadBids(1). That means the refresh also picks up a changed setting. Tab activation is not covered by the base, whose assignment sets its own IsVoiceCommandVisible, which this property hides. Separately, once the microphone can show, voice intents that name a home tab should switch to that tab rather than push a duplicate page.

Tests should cover the setting's four combinations on activation and on refresh, plus the null-preferences case staying hidden.